Clearing the register value box in the register edit dialog and pressing Enter should show the usual format error and leave the register untouched, not fail or write a value. Also, after the session ends and the editor returns to Edit mode, Undo (Ctrl+Z) should stay disabled when there is nothing to undo.

The register edit handler, btn_Enter_Click, already parses hex input such as "1F" into 31 for R5. An empty string is probably not guarded: the conversion either throws or writes something the user never typed. I want the empty case to follow the same path as other bad input, showing the message that starts with the SysString_FormatErr resource and returning before anything is written. The test clears textBox_RegisterValue after the good write and presses Enter. It checks that the dialog text starts with that resource string and that R5 still reads 31. Matching only the start of the message leaves room for any detail that follows it.

The second concern is the menu state once the session ends and mainForm.EditorMode is back to Edit. WriteToCNC is re-enabled there, and the undo item, menuItemE9, is likely re-enabled along with it no matter what the undo history holds. It should depend on whether an undo step exists, so I want the code that re-enables the menus to ask the undo stack and not switch Undo on unconditionally. No edits happen in this test, so the assertion is simply that menuItemE9 is disabled. The existing checks on the mode, the WriteToCNC item and input bit 0 stay as they are.